When a carried, movable object is dropped by switching away from the grab controller, for example by changing items, instead of clicking attack, the ground-placement selector stays in the scene and the object's collider stays disabled. The object is left unhittable and a stray selector lingers. Cleanup should happen on every exit from carrying, not just placement.

Right now the cleanup for a grab sits only in AttackClicked. It destroys _groundPlacementRuntimePlaceSelector, turns _grabbedItemCollider back on and clears the reference. Then it calls PlaceMoveblaObject and SetEmptyHands. SetGrabbedItem sets up that state. Any other way of leaving the controller skips the cleanup, so the selector object and the disabled collider leak. I'll move the teardown into an override of OnControllerDisable. Every switch away from the controller ends up there, including the SetEmptyHands call at the end of AttackClicked, so one place covers all exits.

One ordering change needs checking. The collider now comes back on after PlaceMoveblaObject has run, not before it. I need to confirm that placement doesn't rely on the collider already being enabled, or the comment and behaviour could diverge. The null checks keep a second disable harmless. I also need to look at when the base class calls OnControllerDisable. A test should cover both paths: grab then attack, and grab then switch item. In each case the collider should be enabled afterwards and no selector should remain.